The decimal input mode of our text box control misbehaves in three ways. It picks the decimal separator from the UI language, not the regional number format. So a user with an English UI and a comma-decimal locale gets input that then fails to parse into the value. When decimal mode is off, key presses never reach the base handler, so subscribers to KeyPress get nothing. And the text filter only writes back when it shortens the text, so a separator it replaces is never shown. All three should behave correctly.

Right now the value getter rewrites '.' to ',' and then ',' to CultureInfo.CurrentUICulture's NumberDecimalSeparator before calling Convert.ChangeType to decimal. IsCharOk uses the same UI culture when it swaps a typed '.' or ','. But Convert.ChangeType parses with the formatting culture, CurrentCulture, not CurrentUICulture. When the two cultures disagree, say an English UI on a German locale, the text ends up with '.' while the parser expects ',', so the parser reads the '.' as a group separator and the getter yields 35 instead of 3.5. The fix is to use CurrentCulture in both places so the separator we insert is the one the parser reads. I'm also updating the comments that mention the UI culture. I'm keeping the replace-based normalization and not passing an explicit invariant culture, because the displayed text should still show the user's own separator.

OnKeyPress returns early when IsDecimal is false and never calls base.OnKeyPress. That silently swallows the KeyPress event for every non-decimal box. I'll call the base before returning in that branch. The decimal branch's handling of the base call still needs a look on its own.

In OnTextChanged the filtered text is written back only when newValue.Length < Text.Length. IsCharOk can change a character without dropping one, for example pasted "3.5" on a comma culture, and then the swap is lost. Comparing with != writes back any change. Re-entry stays bounded, because the filtered text passes through unchanged on the second call.

Tests should set CurrentCulture and CurrentUICulture to different separators. Typing or pasting "3.5" should then show the CurrentCulture separator and the getter should return 3.5. Empty text should still give 0. A non-decimal box should raise KeyPress to subscribers.